The resource-yield code stores the difficulty modifier in a local called `difdif`, which says nothing about what it holds and makes the multiplication step harder to follow. The variable should get a descriptive name, with yield behaviour left exactly as it is.

The yield code reads the value of RESOURCE_MULTIPLICATOR from GameSettings.GetDifficultyModifier and keeps it in `difdif`. If that value is non-zero, it multiplies `count` by it. A zero modifier means "no modifier" and leaves the roll alone. The name `difdif` is unclear, so a reader has to go back to the assignment to learn what is being multiplied. I'm renaming it to `difficultyModifier` across its three uses: the declaration, the zero check, and the multiplication. This matches the descriptive renames being made in the neighbouring LogicEngine code.

Nothing else changes. The zero check stays, the multiplication stays unchecked integer math (so large values still wrap, as the comment warns), and the deposit-removal step after it is not touched. The variable is local, so no other code refers to it. A test that pins the behaviour should still pass: a roll of 5 gives 15 with a modifier of 3 and stays 5 with a modifier of 0.